When the weather upstream is slow and the HTTP client times out, the lookup currently surfaces as a cancellation, as if the caller had aborted. Callers then cannot tell a real user cancellation from a service failure. A timeout should be reported like the other upstream problems, as weather being unavailable with a "timeout" reason.

WeatherService calls Http.GetAsync directly when it fetches the ASOS daily data. It already maps some upstream failures to WeatherUnavailableException, for example "upstream_rate_limited" on a 429 and "not_available" when no data comes back. When HttpClient's own timeout fires, it throws an OperationCanceledException (TaskCanceledException). That exception passes through untouched and looks the same as the caller cancelling the token. I'll put the call in a small private GetAsync helper. It catches OperationCanceledException only when the passed cancellationToken has not been cancelled and rethrows that case as WeatherUnavailableException("timeout"). A genuine cancellation still propagates as before.

I'm using the exception filter rather than catching TaskCanceledException and checking its inner TimeoutException, because the token check covers both cases without depending on which framework version wraps what. The helper is static because Http is used as a static here. Other Http.GetAsync call sites in the class, if there are any, probably should route through the helper as well, so I'll check.

Tests should cover three things. A handler that delays past the client timeout yields WeatherUnavailableException with "timeout". A cancelled caller token still yields OperationCanceledException. The rate-limit path stays unchanged.